When the VM list is filtered, renaming a machine to a name held by a row the filter hides is accepted, because only shown rows are checked. The rename should be refused with the usual duplicate-name message, just as it is for a visible row.

Today DuplicateText in the custom list view loops over Items, skipping mEditItem and comparing the edited subitem's text. Once DoFilter narrows the list, Items probably holds only the matching rows. A hidden row's name therefore never gets compared, and the duplicate check lets the rename through. I'll iterate AllItems() instead, which probably returns every row whether or not the filter shows it. I prefer this to clearing or suspending the filter during validation because the filtered and unfiltered sets stay separate, and the check just reads from the full one. I still need to confirm that AllItems includes the item being edited. The mEditItem exclusion keeps that row from matching itself either way.

I'll add J07 to pin this down. It filters the VM list on "host1" and tries to rename template1 to "vm2". That should be a name the filter hides, and I need to check vm2's host in the fixture. The test asserts that the message box shows the localized vpxClient.VMList.DuplicateName text and that template1's row is still there. It clears the filter in a finally block and confirms that vm-22's name property is still "template1".